When a time series is added to a Res1D file for a quantity the reach does not have yet, and its chainage matches no grid point, the add goes through without complaint. The item gets no index list and lands at position zero. Such an add should fail with the same "Gridpoint with chainage … not found in reach …" error that existing quantities already give, so bad chainages are not written silently.

Today, when the repository adds a series whose quantity is not yet on the reach, it builds a single-column data item. It then loops over resultReachDataSet.GridPoints to find a grid point with exactly that chainage. If nothing matches, the loop ends without setting IndexList, and NumberWithinGroup stays at its initial zero. The item is still added to DataItems. The existing comment even describes this fallback. So a wrong chainage quietly turns into data stored against the wrong place. The existing-item path already rejects an unknown chainage, so the two paths behave differently.

The fix is to check after the loop whether dataItem.IndexList is still null. If it is, throw an Exception whose message begins "Gridpoint with chainage {0} not found in reach {1}" and adds the quantity. Because the start of the message matches the existing error, callers and tests can treat both cases alike. The comment also needs updating. In the test, I add the depth quantity on link P1 at chainage 70 and assert the message prefix, next to the existing water-level case.